The per-entity peer filter misbehaves in blacklist mode and when its mode changes. When a peer sends an entity RPC and the entity uses a blacklist, the relay should reach every attached peer except the sender and the blacklisted ones. Today the sender's exclusion is worked out from an inverted check, so the relay goes to the wrong set of peers. Switching an entity from whitelist to blacklist and back, including when one of the lists was never filled, should also work, and the right peers should get create and remove messages at each step.

The filter keeps one cache per sender for each mode. For the blacklist, the view's peer array is split against `_blackList` into `_blackInverseCache` and `_blackNullCache`, and `_blackNullCache` appears to be the peers that may receive the entity. When a peer relays something, the lookup first checks `_blackCacheTable`. On a miss it should return `_blackNullCache` unchanged if the sender is blacklisted, since the sender is not in that array anyway. Otherwise it should return that array with the sender removed. The current condition is negated: it returns the full array when the sender is not blacklisted and strips the sender only when it is. So a peer that relays an RPC gets its own message back. The fix is to remove the `!`, so the early return happens when the sender is in `_blackList`.

The mode-change paths also have gaps. When the mode moves to blacklist, the code calls `SplitTo` on `_blackList` whenever `BlackListReady` is false. `_blackList` is probably created lazily by `BlackListAdd`, so an entity that only ever used a whitelist probably passes null there. I create the set when it is missing before the split. The whitelist branch sends creates straight away and never builds its caches. If the whitelist has never been prepared, or was set up before the peer array changed, the caches the later sends use may be missing. I mirror the blacklist branch: create `_whiteList` if null, and if `WhiteListReady` is false, split the peer array into `_whiteNullCache` and `_whiteInverseCache` and start a fresh `_whiteCacheTable`. The out parameters come in the opposite order from the blacklist call, because for a whitelist the members are the receivers. I need to keep that order right or the caches will be swapped.

I could instead make the lists non-null from construction. That would change the meaning of the ready flags, which probably depend on the sets and caches being present. Guarding at the point of the switch is smaller and keeps the lazy allocation.

Edge cases: an empty blacklist or whitelist means the split yields an empty side. The create and remove sends will then be called with an empty peer array rather than skipped, and the tests should accept that. A sender that is itself blacklisted should still receive nothing.

For tests, I want a peer that only logs each send kind with the recipients' names, and a tiny view and entity with one RPC. One test attaches three peers A, B and C, blacklists A, has B relay the RPC, and expects exactly one RPC sent to C. That covers both the sender exclusion and the blacklist. A second test pins the message sequence across mode changes. The entity is created for all three peers. A is whitelisted and the mode set to whitelist, which removes it from B and C. Switching to an empty blacklist creates it again for B and C and sends an empty remove. Switching back to whitelist sends an empty create and removes it from B and C. The full ordered log is asserted, so a wrong split order or a missing cache would show up as a different recipient list.

These tests exercise the filter through `PeerEntityRPC` and the `Mode` setter rather than the caches directly, so they stay valid if the cache layout changes. The filter file needs only the three edits described above.